In PrintFile, the local that records whether a print went through is called liIsPrinted. By the naming convention used in the rest of the code, the "li" prefix means an integer, but this value is a bool. Anyone reading the print path could wrongly assume it carries a count or status code. I'd like this local renamed so its prefix marks it as a boolean flag, matching how other misnamed locals and fields across the project are being tidied up. Behaviour must not change. The print branches, the logging and the follow-up handling after a successful print should all stay exactly as they are.

PrintFile declares a bool named liIsPrinted, initialised to false. Inside the try it is assigned from one of three calls. Case 107 and the PDF-based PRN types go through PdfPrintLib.PrintPDF. Case 106 goes through PrintPRNClass.PrintPRNFile with a "copy /B" command string, and the last branch uses the same PrintPRNFile path. That command is built only when IsQuotableArgument passes for both the file path and the printer name. Otherwise an activity log entry is written and the flag stays false. Afterwards `if (liIsPrinted)` decides whether the post-print handling runs, including the Case 106 branch.

The issue is purely naming. In this codebase the prefixes carry type and scope: "ls" marks a local string, "lo" a local object, "fo" and "fs" parameters, and "mo" module-level members. An "li" prefix on a bool misleads. This is the same kind of cleanup being done elsewhere: foJson becomes lsJson, moOutputMessage becomes lsOutputMessage, msSPeedLog becomes lsSpeedLog, and losemaphoreObject becomes moSemaphoreObject. For a boolean flag I'll use flgIsPrinted. The "flg" form says plainly that this is a yes/no result. A bare "lb" would have been possible too, but "flg" is easier to read in the `if` that gates the post-print work.

The rename has to reach every use: the declaration, the PrintPDF assignment, both PrintPRNFile assignments, and the `if` condition. A missed occurrence would simply fail to compile, so the compiler catches any slip. The variable is local to PrintFile and never leaves it, so no callers or other files depend on the name. Nothing else in this method needs to change. The initial false value and the early Case != 106 check remain. The invalid-argument log messages stay as they are, and so do the call arguments.

There is no new behaviour to pin down, so a test only needs to show nothing moved. A PDF-type message should still print through PrintPDF. A PRN message with a valid path and printer should still build the same copy command and run the post-print handling when PrintPRNFile returns true. An unquotable printer name should still log the invalid-argument message and skip the post-print block.